The sharing actions in the chart workspace bridge (posting a chart, bookmarking a shared chart and liking one) no longer line up with the share client they call. The bridge passes arguments the client does not take, and it calls a bookmark operation that does not fit the client's toggle-by-token model. These actions need to reach the client correctly again so that posting, bookmarking and liking work from the workspace. The "sharing" gating on them should stay as it is.

The bridge currently sends a long argument list to `ChartShareClient.PostAsync`: title, comment, scope, both base64 images, drawingsJson, specJson, sharing, origin, `_host.Mode`, name, symbol, timeframeKey and authorCode. For "share.bookmark" it calls `BookmarksSetAsync(token, true, description, name, symbol, timeframeKey)`, and for "share.like" it calls `LikeAsync(symbol, token)`. The client's methods now probably look different. Post takes title, comment, specJson, the PNG and thumbnail, symbol and timeframeKey. Bookmarking is a toggle keyed by token, and liking needs only the token. Since this file is the only one I'm touching, the bridge probably doesn't build against the client as it stands. I'll fit the calls to the client rather than widen the client again, because the client defines the server contract. I still need to check whether the server relied on scope, sharing, drawingsJson, origin or authorCode, or whether specJson already carries the drawings.

Each call stays wrapped in `Paywalled("sharing", ...)`, so gating doesn't change. One behaviour shift matters: bookmarking now toggles instead of forcing a set. A second "share.bookmark" on the same token would remove the bookmark, so the front end should treat the result as a toggle. Description and name are also no longer sent. Some parsed locals may become unused here, which is worth tidying if nothing else reads them. Tests should check that each message reaches the client with the expected arguments, that bookmarking twice ends up unbookmarked, and that like uses only the token.